The form designer resolves a type name by building "system.windows.forms." plus the short type name. Any type with a matching short name, such as the nested VisualStyleElement.Button.GroupBox or a type from another namespace, can be picked instead of the intended Windows Forms control. Resolution should match the full type name, case-insensitively, so only the real type is found.

The lookup loop builds a candidate name for each type by taking "system.windows.forms." plus type.Name.ToLower() and comparing it with name.ToLower(). The namespace part is made up rather than read from the type. Every type whose short name matches therefore looks like System.Windows.Forms.X. That includes nested types such as VisualStyleElement.Button.GroupBox and types from unrelated namespaces. Whichever of them comes first in the types sequence wins and then gets cached under the requested name. The fix is to compare type.FullName.ToLower() instead. Casing is still ignored, so "System.Windows.Forms.Button" and its lowercase spelling both reach Button, but nested and foreign types no longer match.

Nested types have a '+' in FullName, so they can never equal a dotted request; that is the behaviour I want. The cache key stays the name exactly as given, so each casing still gets its own entry. A test should resolve "System.Windows.Forms.GroupBox" and "system.windows.forms.button" and check they return the real control types, not a VisualStyleElement nested class. It should also check that a short-name-only clash from another namespace does not resolve.